The headless test scene is missing several controls and hookups that the real editor has, so some features cannot be driven from tests, or fail on a missing reference.

Needed:
- the "open last project" button on the welcome/import area;
- telling the ADB side when the export window opens and closes;
- the support-email check on the gallery dialog;
- a label on the converter's download-data button;
- the eyedropper for the environment effect colour;
- the multi-line description field;
- the cinema wall slider.

With these in place, the project, export, gallery, converter and panel tests can exercise the same paths a user does.

The Scene class builds the whole player hierarchy by hand with Make, Add and NewButton, and assigns each piece to the fields of ProjectManager (pm), the panel, the converter, the gallery submitter and the ADB object (adb). Anything it does not create stays null on those components. Today it has no button for reopening the last project, no eyedropper, no description field and no cinema wall slider. The converter's DownloadData button is a bare button with no text child. The export screen's open and close actions only toggle the GameObject (and call panel.HandleExportScreen on open). The adb object is never told whether that window is showing.

The cause is the same throughout: the player scripts expect these references to be wired in the scene. Without them, code paths for these features either throw or cannot be reached. The download button is probably labelled through a TextMeshProUGUI child that its code looks up. The export-window state on adb probably gates what the ADB side does while exporting, so the scene's buttons have to report it.

I want to mirror the real wiring in the scene rather than teach the player scripts to tolerate missing references. Null guards would hide real bugs and make the tests weaker.

The wiring:
- pm.openLastProjectButton becomes a NewButton under the root that calls pm.RequestOpenLastProject. I create it next to the welcome screen, where it belongs.
- The export button's lambda gains adb.SetExportWindowOpen(true). The export screen's Close lambda becomes a block that hides the screen and then calls adb.SetExportWindowOpen(false). The two must stay paired, or the flag sticks on after one round trip.
- A SupportEmailChecker goes onto the submitter's own GameObject, so it sits beside the fields it checks.
- The download-data button gets a TextMeshProUGUI child named "Text", matching how the export-to-Dropbox status gets its text.

For the panel:
- An Eyedropper is added under the root, targets panel.environmentEffectColor, and calls panel.ChangeSelectedSFXColor from onEndSampling. The sampled value passed to that listener is ignored, because the panel reads the colour back from the target graphic. panel.eyeDropper is the button that starts sampling.
- panel.descriptionInputField is a TMP_InputField set to MultiLineNewline, so a test can type a newline without submitting the field.
- panel.cinemaWallSlider gets minValue -3.5 and maxValue 4.5. Unity's default 0–1 range would clamp any stored value, so a loaded wall position would silently change.

Edge cases to watch:
- If the eyedropper fires onEndSampling when sampling is cancelled, the colour handler still runs. That should be harmless since it rereads the graphic, but I should check.
- The open-last-project button must cope with no previous project. That is the player's job, but a test should cover it.
- Closing the export screen through any path other than this Close button would not clear the adb flag. That is worth checking in the player code.

Tests should pin down:
- clicking the open-last-project button reloads the previously saved project into the timeline;
- opening and then closing the export screen leaves the ADB export state off;
- an eyedropper pass changes the selected effect colour;
- the cinema wall slider keeps a value near either end of its range after save and load;
- the description keeps its line breaks;
- the download-data button shows a label that changes once data is downloaded.